Several protobuf message properties carry misspelled names: MineItemTempleteId on the harvest result and the mine struct, BowbType on the bomb request, SeceneId, and CanUseFreeRefesh. Callers have to type these typos. I want them spelled MineItemTempletId, BombType, SceneId and CanUseFreeRefresh, with no change to the bytes on the wire.

Today the harvest result class declares a backing field _MineItemTempleteId and a public property MineItemTempleteId. The property is tagged ProtoMember(3) with Name "MineItemTempleteId" and TwosComplement format. StructGetMine has the same spelling, and MsgBombMineData, the scene class and the refresh class have their own typos. The fix is a straight rename of field, property and attribute Name in each place. I leave tag 3, the data format and the default value untouched. protobuf-net encodes by tag number, not by name, so the bytes stay the same. If some proto schema or JSON mapping relies on the Name string, it probably needs a matching edit, and I still need to check for one.

I also considered keeping an obsolete alias property. I'm not doing that, because it would leave the typo in IntelliSense. Every caller of the old names has to be updated, and I still need to search the whole project for them. The existing wire tests should keep decoding the same hex, 188927 into 5001 for the templet id, and keep encoding BombType = 1 as 1001. That shows the rename left the encoding as it was.